In a PVP battle, the player's own tank never comes under the player's control when the level starts. Outside PVP the first player unit is handed to the player, but PVP rounds skip that step. The PVP tests hide the problem because they put a tank into the control manager by hand instead of loading the real level. The local player's own tank, on whichever side it is, should be the one the player drives and fires. The tests should then play a real PVP level through to the results, including paid boxes, a refused box and the return to the menu.

Today the PVP tests don't load the PVP level. The local `BattleScene` helper brings up the input manager and writes a hand-built tank into `PlayerControlManagerRPG.m_player`. The battle-end test produces a T26 from the `Arsenal`, and the HUD test builds a unit from the attacker list and calls `BattleBoot.ShowBattleUI()` itself. None of this checks whether the game gives the player a tank. It doesn't: `GameFlowConfig.StartRound` sends the ready notice in PVP and returns before `SetControlUnit` runs. So a real PVP battle has nobody under the player's hand, and the tests were built around that gap.

The fix belongs in `StartRound`. Control is now assigned before the PVP branch returns, whenever `m_player` is still null. In PVP it can't just be the first player unit. The local player may sit on either front, so the tank is found across both the player and enemy unit lists with `PVPMgr.IsLocalPlayer` on `m_tankParameters.puid`. I could keep setting the player inside the tests, but that leaves the game broken and the tests green. Loading the level through `TestGame.Loading()` and `TestGame.Battlefield(1)` makes the tests go through the same start-of-round path as the game, so `BattleScene` is no longer needed and goes away.

The battle-end test becomes a play-through. It asserts that the tank in `m_player` belongs to the local player and reports `UnderControl`. It holds W until the tank's position changes, then presses `Button_Fire` on `UI_BattleAtk_RPG` until `GetNormalizedFireTime()` drops below 1. Driving and firing take real frames, so `server.BattleTime` goes from 2 to 5. That leaves the play room before the server clock ends the battle.

The reward part goes further too. The chosen `Box_2` still opens free. `Box_1` and `Box_3` then each cost the diamonds on their `Label_m_Diamond`, and the account's `cash` must drop by exactly that amount once `Container_Effect` shows. The test first asserts that `Box_0` costs more than the cash left. Clicking it must then show `UI_MessageBox`, keep `Sprite_Chest` visible and leave cash unchanged. After the message box's `Btn_Return` and the result screen's `Btn_Back`, the `GameFlowManager` should be gone, `PvPSectionControl` should be active and `GameMode` should be back to `None`. That pins down the whole exit, not just the result rows.

The HUD test also loads the real level and takes `m_player` from the control manager. Setting the tank's position once into the other camp's base is probably fragile now: the real level places and drives the tank, so a single write may be overwritten on a later frame. The test sets the position inside the `Until` condition on every poll until `Slider_Own` shows, then reads the points as before. The local tank being on the enemy list is handled by the search across both fronts. If no unit matches the local puid, `First` will throw. That seems right, since it points straight at broken battle data.

Other pieces move with this. The cut-scene test in another file now uses `TestGame.Battlefield` with a cut scene instead of its hand-built round. It now expects the cut-scene screen to be gone after Skip, which matches `StartRound` hiding `UI_CutScene` before `StartBattle`. The other tests still need a look, to confirm none of them relied on PVP leaving `m_player` empty.